The admin dialog for coins uses a bounds variable named `derpBounds` for the clipped, inset region that holds the cell list and determines the scrollbar's visible height. The name says nothing about what the region is for, so anyone reading or changing the layout has to work it out. Please give it a name that describes its role, with no change to how the dialog looks or behaves.

In `GuiCoinAdmin`, the composer builds a region below the horizontal tabs. It is made by `bounds.BelowCopy()` with a fixed height of `scaled(300)`. That region is used in four places. It is passed to `BeginClip`. A size-only copy of it becomes the backdrop for `AddInset`. It is the source for `listBounds`, which is its width minus 20 so the scrollbar fits beside the list. And in the load callback, its `fixedHeight` is the visible height given to `SetHeights` on the "scrollbar" element. So it is the clip viewport, and the current name `derpBounds` hides that.

I'm renaming it to `clipBounds`, since `BeginClip` is its defining use and the scrollbar math depends on it being the viewport. I considered `viewportBounds` and `insetBounds`, but "clip" matches the API call it feeds. It also sits naturally beside `listBounds` and `scrollbarBounds`.

All four references have to be updated together. These are the `CopyOnlySize` and `fixedWidth` uses that derive `listBounds`, the `BeginClip` and `AddInset` calls, and the lambda inside the request callback. That last one captures the variable, so missing it would break the build. No other file needs a look for the same name, since it is a local. No behaviour changes, so there is nothing new to test. A build plus opening the dialog and scrolling the design list should confirm that the clip area, inset and scrollbar heights are unchanged.